The Outlook calendar importer reads awkwardly, and that makes it harder to maintain. In the category loop, a variable named groups holds Outlook categories and its items are called c. Delegates are called through an explicit .Invoke(). Folder paths are built with a hand-written null check where a simpler form would say the same thing. I want the importer cleaned up so the names and calls say what they mean. Imported groups, activities, colours and folder names must come out exactly as they do today, since users rely on the current import results.

Right now the importer reads the session's "Categories" collection into a variable called groups and loops over it as c. Each item is turned into a Group from getNewGroup, gets its name and colour, and goes into outlookGroups. Then groups is passed to Marshal.ReleaseComObject. The name is misleading. This is Outlook's category collection, and the Groups are only built from it. The same holds for c. It is the thing being read, so it should be called category, and the collection categories. The group is also declared on one line and assigned on the next, which adds nothing, so I fold that into a single var declaration.

Every factory call in the file goes through getNewGroup.Invoke() or getNewActivity.Invoke(). Calling the delegate directly does exactly the same thing and matches how the callers pass in the factories as lambdas. I update the group loop, the default group, the per-item activity, and the per-category group in the same way.

In AddCalendarFolders the path is built as prefix + "/" + (name != null ? name.ToString() : null). The null-conditional name?.ToString() gives the same result: null when name is null, which string concatenation treats as empty. So the folder path for a null name stays prefix + "/". The branch where prefix is empty still calls name.ToString() directly. I leave that as it is, because changing it would change behaviour and that is out of scope here. Both the folder list entry and the recursive call use this expression, so I change both.

One thing needs care. Further down, each item has a local string called categories, read from the item's "Categories" property. My new categories lives inside the earlier try block, so the scopes do not overlap. Still, C# rejects a local that conflicts with one in an enclosing scope. I need to check that the per-item categories is declared in a sibling block and not in a block that encloses the first one, or the compiler will refuse it. If it does conflict, I'll pick a different name. The release of the COM object has to follow the rename, or the call would point at a name that no longer exists.

Nothing outside this file has to change for this. The callers in the plugin are getting similar tidy-ups of their own. A test should pin down that the behaviour is unchanged. Categories should map to groups with DisplayName, DisplayKey, SourceId, and a colour taken from MapOutlookColorToColor. The default group should still use the calendar's id and name. Folder paths should still be joined with "/", including when a subfolder's name is null. Since this needs Outlook through COM, the most practical checks are probably a run against a real profile or a check of the path-building logic on its own.